When the device currently being configured is removed, the director still treats it as the current device. Later project actions then act on a device that no longer exists. For example, Save as fails to write a new project. After the current device is removed, nothing should be current, and saving should work normally.

In the data flow, removing a device deletes it from the plant file manager and disposes it, which also drops it from the dictionary. The active guid is never touched, though, so if the removed device was the one being configured, the director keeps pointing at a disposed device. The fix belongs at the end of the removal path. If IsGuidActive(guid) is true, I call ResetCurrentGuid(). That leaves "no current device" as a clean state for the rest of the director. Doing this in the data flow is better than patching each GUI handler, because every removal route passes through it. Removing a device that is not current must leave the current guid alone, which is why the check is there.

The existing test removes devices without first making one current, so it never hits the bug. I'll have it call guiMaster_ConfigureDeviceRequested on hall before removing, inside the same Ui call. Both the data flow and the plant manager should still end up empty. Then, with no device current, a Save as through guiMaster_SaveProjectRequested with a file-dialog answer should write the file, so the test checks that it exists. The old new-project check goes, since it did not exercise a stale current device.